Route measurements go stale in only two cases today: when nothing has been measured at all, or when an entry is older than ten minutes. Suppose a route appears in the routing list that has never been probed. The planner still counts the measurements as fresh and skips probing it, and "auto" can pick a route without data for it. Any route lacking a measurement should trigger a fresh probe.

MeasuresStale takes no arguments. It returns true when _measures is empty, or when any stored entry's AtUtc is older than MeasureTtl. It never looks at which routes currently exist. If the routing list gains a route, or an id changes, while the existing entries are still young, the check reports fresh. Two callers depend on it. One is the view path, which sets the measuring flag and starts the background probe. The other is the "auto" choice, which does the quick single probe with a 1.5 s timeout. Both skip the probe, so the new route stays unmeasured until the TTL expires.

I'll pass the RoutingDto into MeasuresStale and also count it stale when any of routing.Routes has no key in _measures. Both call sites already hold routing, so threading it through is cheap. Doing the check inside the same lock keeps it consistent with the other conditions. Entries left over for routes that no longer exist still count toward the TTL condition, which is unchanged. A test should seed fresh measures for some routes, add a route without one, and expect the probe to run.